The single-record lookup for a prompt payment by ID builds its SQL by splicing the ID into the query text. The same pattern in our other data-access classes is moving to parameterised queries. This lookup should pass the ID as a query parameter while returning the same record as before.

Right now GetFMS_PromptPayment concatenates lPromptPaymentID onto the end of the SELECT from [FMS_PromptPayment], then hands the resulting string to dbcConnector.GetDataSet. Sibling lookups such as GetFMS_GL_Year, GetFMS_PreInvoiceHeader and GetFMS_CreditorPaymentsHeader are being switched to the GetDataSet overload that takes a table name and a Hashtable of parameters. I'll follow that same shape here so the classes stay consistent: WHERE [ID] = @ID, table name "Table", and the ID bound under "@ID".

I need to confirm that the code after the fetch reads the first table, or the table named "Table", so passing that name explicitly keeps it pointing at the same data. That code includes DatasetIsEmpty, the row mapping, and the bLoadLines path. The ID is a Long, so quoting was never an issue. A missing ID should still yield an empty result and fall through the existing Select Case. A test should check that an existing ID returns the same populated object as before, and that an unknown ID returns an empty one.